Three component behaviours need correcting, and the tests should prove it. The OBJ reader shares one mesh vertex between face corners that have the same position and UV but different normals, so one face takes the other's normal and lights wrongly. It should merge corners only when the vertex, UV and normal indices all match. When a sound that was faded to a volume below full is stopped with fade-out, its volume afterwards should go back to that faded-to level, not to full. The FPS label check should accept a rate just under 30 and reject 31.

The OBJ test loads a pentagon that the reader fans into three triangles, and then a further triangle. Today that triangle comes out as 0, 2, 5. It reuses corners 0 and 2 of the pentagon because those corners share vertex and UV index with it. Only a new corner 5 is made. Its normal index differs, though. The test now asserts a normal of (0,0,-1) at index 5 alongside (0,0,1) at index 2, so the two faces point opposite ways. By the current rule the later face gets the pentagon's normals on two of its corners. The fix is to include the normal index in the corner key, so the triangle becomes 5, 6, 7 with three new vertices. The old position (0,1,0) and UV (1,0) move from index 5 to index 7. The pentagon's fan 0,1,2 / 0,2,3 / 0,3,4 stays as it is.

I could instead keep merging by vertex and UV and average the normals of shared corners. That would hide a hard edge the file states on purpose, so I would rather split by normal index. That split is also what the test name and comment will now say. The cost is more vertices when a file gives each face its own normals, which is correct for flat shading. Corners whose normal index is equal still merge, as the fan shows.

For audio, the test sets engine to 0.5 and fades it. Before, it faded to 1, so the check after a fade-out stop that the volume equals 1 could not tell "restored to the fade target" from "reset to full". I change the target to 0.8f. After half a second the volume should sit in 0.65 to 0.75. Mid fade-out it should sit in 0.3 to 0.5. Once nothing plays, the volume must equal exactly 0.8f. If fwAudio resets to a fixed 1 after fade-out, that last check fails. Then the stored volume needs to be the fade target, probably in the code that ends a fade or a fade-out. I still need to look at how FadeTo records its target. The absent-sound lines after it stay the same.

The FPS check ran 40 frames and matched "FPS = 3[01]". That accepts 30 or 31 and rejects a reading of 29.9 something, which a rate at or near 30 can plausibly produce through rounding. I change the pattern to (29\.9|30). It accepts both and now rejects 31, which is a tighter bound. The colour and the GC memory label stay as they were.

The tests should pin these points. For the OBJ reader, they check the exact triangle list, positions and UV at index 7, and both opposite normals. For audio, they check the two volume ranges and the exact restored 0.8f. For FPS, they check the narrowed regex. Engine.Exceptions must stay empty where the tests already assert that.